In ParkArea, the boolean fields that drive the bobbing arrow and the one-time trailer-parked check are called lock1, lock2 and lock3. From those names you cannot tell which flag means the arrow is rising, which means it is falling, and which guards against completing the mission twice. The same vague lockN naming also appears in the game manager and the vehicle AI. I want each flag named for what it actually tracks, so the parking logic can be read and maintained without tracing every assignment. Behaviour must not change.

In ArrowAnimation, lock2 gates the branch that lerps the arrow upward while its y is below 4f. When it reaches that height, lock2 is cleared and lock1 is set. The lock1 branch lerps it downward while y is above -0.15f and then hands control back. Start sets lock2 first, so the arrow begins by rising. The two flags are really a rising/falling state, and I'll call them arrowRising and arrowFalling. lock3 is set only after all four Triggers report isDetect, MissionCompleted has run and isFinish is set. It stops DetectTrailer from firing again, so trailerParked describes it.

I'm renaming rather than collapsing the pair into one direction bool. That would be tidier, but it touches the control flow. For example, the rising branch flips the flags and the falling branch then runs in the same call, and a merged flag could alter that. A pure rename keeps every comparison, bound and assignment exactly as it is. The fields are private, so the references inside this class should be the only ones, but I still want to search for any serialized or external use. The same lockN cleanup applies to GameManager (hornReleased) and VehicleAI (aboveSpeedCap, torqueLocked), including the comments that mention those names. A test should confirm that the arrow still oscillates between the same bounds and that MissionCompleted fires exactly once when all four triggers detect.